Two problems show up in the menu. Work handed to the main thread from background threads can be lost, or can break the queue, when several threads add actions at once. Every action should run exactly once. Also, changing the menu knife's swing frequency while it is moving makes the knife jump to a different angle. It should carry on smoothly from where it currently stands.

DoOnMainThread keeps a plain Queue<Action>. Its Update loops while Count is above zero and calls Dequeue. Queue is not built for concurrent use, so two threads calling Enqueue, or one enqueueing while Update dequeues, can drop actions or corrupt the queue. I am switching the field to a ConcurrentQueue and draining it with TryDequeue. That still runs actions that are queued mid-drain, and existing Enqueue call sites keep compiling. Wrapping the old queue in a lock would be the other route, but the field is public and callers enqueue on it directly, so every caller would have to take the same lock. Any code that reads Count or calls Dequeue on it still needs a look. The test starts two threads that each queue 1000000 increments while frames run, then checks that the total is exactly 2000000.

KnifeSinMovement probably derives the angle from elapsed time multiplied by frequency, so a new frequency jumps the phase. It should keep the phase continuous, likely by accumulating it each frame. The test changes frequency to 2.5, waits about one frame, and asserts the x angle moved by no more than 0.2 degrees, wrapping the difference around 360.